In Enemy0 and the other enemy and boss scripts, the trigger callbacks name their parameter AttackCollider, which hides the field of the same name. This makes it look as if only the attack collider is checked. The parameters should get honest names so the code reads correctly. Behaviour must stay the same.

Right now OnTriggerEnter2D and OnTriggerExit2D in Enemy0 take a Collider2D called AttackCollider. That name shadows the class's AttackCollider field. Inside the method, the name refers to the other collider that entered or left, not to the attack collider. The check compares its gameObject with target and sets IsPlayer. Any trigger collider on this object can fire it. The doc comment currently explains the shadowing instead of the behaviour. I'm renaming the parameter to collider and rewording the summary to state the real behaviour: any trigger on this object reports the player, not only AttackCollider.

I'm not going to restrict the check to the real AttackCollider field. That would change gameplay wherever an object has more than one trigger, and this is a naming cleanup only. Enemy1, Enemy2 and Boss0 have the same pattern and get the same rename. The existing timer resets on entry stay as they are. The PosUdj-to-Range rename in the destroyer scripts is the same kind of readability fix. No test should see any difference: IsPlayer should toggle exactly as before.